The ActiveX wrapper class for the animated GIF control in the AxANIMATEDGIFLib namespace is cluttered with redundant parentheses. They wrap null checks on the ocx field and on each mouse and IE4Restore event, and they are doubled around the cast in AttachInterfaces. This makes a simple wrapper harder to read and review. I want the file tidied so these conditions and the cast read like ordinary hand-written C#, with no change in behaviour for anything that hosts the control or subscribes to its events.

The class keeps the underlying control in an ocx field, typed as ANIMATEDGIFLib._DAnimatedGif. Attached(string method) checks that field for null and throws AxHost.InvalidActiveXStateException with ActiveXInvokeKind.MethodInvoke. AttachInterfaces assigns the field from GetOcx() through a cast that carries two extra layers of parentheses. The RaiseOnIE4Restore, RaiseOnLeftMouseDown, RaiseOnLeftMouseUp, RaiseOnRightMouseDown and RaiseOnRightMouseUp methods each test their event for null inside a doubled pair of parentheses, then invoke it with the sender and EventArgs. None of the extra parentheses changes evaluation order or meaning. They are only noise.

I am limiting this to dropping the redundant grouping. I could also turn the raise methods into the null-conditional invoke form, or copy each event into a local before testing it. That would be a real change in how the events are read. It belongs in a separate, deliberate change rather than a formatting pass. The same reasoning keeps the exception type, the invoke kind and the method signatures exactly as they are. For the cast I keep an explicit cast to _DAnimatedGif rather than switching to an `as` conversion. Otherwise a wrong interface would silently leave ocx null instead of failing at attach time.

No other files need to change, because nothing outside the class can observe parentheses. A test has little new to pin down. The project should compile to the same behaviour. Attached should still throw InvalidActiveXStateException when ocx is null. Each Raise method should still do nothing when its event has no handlers, and should call the handler with the original sender and arguments when one is attached.